An employee with exactly enough leave balance for a request, such as 8 hours left for an 8-hour day, is told "Balance is not available." Also, a day that already holds a part-day leave, such as a morning off, is not caught as already applied. Both should behave correctly.

The balance guard rejects any non-unpaid category when balanceCheck is less than or equal to zero. A request that uses up the last hours leaves the balance at exactly zero, so it is refused when it should be allowed. Changing the test to strictly less than zero lets that request through. It still blocks real overdrafts and still exempts categories whose text contains "unpaid".

The duplicate-day query checks whether @CheckDate falls between FromTime and ToTime. @CheckDate is probably a date at midnight. A leave from 9:00 to 13:00 on that day starts after midnight, so the BETWEEN misses it and the day looks free. I will cast FromTime to DATE so the lower bound becomes the start of that day. I will leave ToTime alone, because midnight on the same day is still before ToTime. Withdrawn and rejected leaves stay excluded.

A test should pin down two things. First, posting a full day over a pending morning leave shows the "already applied" message and adds no row. Second, setting Vacation to 8 and requesting 8 hours on a free day saves a pending leave without the balance error.